The `KillPlayer` method on `CharStateMachine` has a parameter misspelled as `killingForceMarnitude`. The misspelling shows up in IntelliSense and in named-argument calls, and it makes the code look careless. It should be spelled correctly, "magnitude", with no change in behavior.

`KillPlayer` takes a direction, a float magnitude and a `DeathType`. It acts only when `TouchingKillingSurface` is not yet set. In the `KILLING_SURFACE` case it switches to `RAGDOLL` and stores the direction in `KillingResponseDirection` and the float in `KillingResponseForce`. The float parameter is named `killingForceMarnitude`, which is a typo. Within this method, the name appears in the signature and in the one assignment to `KillingResponseForce`, so I rename both together and leave the logic alone.

Callers that pass arguments by position are unaffected. C# lets callers use named arguments, though, so any call written as `killingForceMarnitude: ...` would stop compiling. I still need to search the project for that spelling in callers and in any reflection- or string-based lookups and update them. I'll also check other methods in the file for the same misspelling. A test only needs to confirm that a `KILLING_SURFACE` kill still sets `KillingResponseForce` to the passed value.